The credit-note client tests carry far more setup than they use. The constructor fills in many columns the tests never read, such as creation dates, user ids, codes, credit days and authorisation flags. It also keeps fields for the establishment and point of sale that no test reads. Several tests open their own context just to change one row, and one test sets a total it never checks. I want the fixture and tests cut down to the data and steps that actually drive the assertions, with every test still covering the same behaviour. That makes the tests easier to read and keep up to date.

Today the constructor seeds a type-document row with raw SQL, then saves an establishment. Next it adds two points of sale, a person and six products and saves them together. After that it adds the tax-by-date rows, the sequence, an invoice and a liquidation, saves, and finally adds detail lines for both documents. Most entities are filled with values that no assertion depends on: `IdUsuario`, `FechaCreacion`, `EsCliente`, `IdTipoTipoPersona`, product `Codigo`, `IdTipoArticulo`, `IdUnidadMedida`, the invoice's `DiasCredito`, `ComprobantevSubtotal`, `ComprobantevSubtotal0` and `DocAutorizado`, the liquidation's `IdFormaPago` and `Descripcion`, and the detail's `DetalleDocumento`. The fields `idEstablecimiento` and `idPuntoVenta` are assigned but never read.

I will drop those properties and keep the ones the client logic reads, namely ids, `Activo`, `Secuencial`, `FechaEmision`, prices, tax ids and the invoice totals it copies. This probably works because the test schema accepts nulls or defaults there. I still need to confirm that against the entity mappings before I rely on it. I will hoist `Empresa.IdEmpresa` into a local so the lines shorten.

The save order matters because the code reads generated ids from tracked entities. The points of sale need `establecimiento.IdEstablecimiento`, so I will add them after the first save. That save also covers the person and the products. The sequence, invoice and liquidation need `punto.IdPuntoVenta` and `persona.IdPersona`, so a second save has to come before them. It persists the points of sale and the tax-by-date rows. The product-id map is built from `context.Productos.ToList()`, which is fine once the products are saved. I only need to keep these four save points in that order.

Several tests open a context, mutate something and save. The existing `Cambiar(long id, Action<NotaCreditoCabecera>)` only covers credit-note headers. I will generalise it to take an action on the context, and keep the header version as a one-line wrapper so existing callers stay as they are. The two tests that edit an invoice detail then become one-liners. They currently filter `DocumentoDetalles` by `idFactura`. After seeding, only the invoice writes to that table, because liquidation lines go to `DocumentoDetalleLiquidaciones`. So an unfiltered `First()` reaches the same set of rows. That holds only as long as the base class gives each test a fresh database, which it probably does since the constructor inserts fixed ids.

In `CrearNotaCredito_CopiaLineasDeLaFacturaNumeraYCalculaTotales` the assignment `modelo.ComprobantevTotal = 9` looks inert. The test name says the client calculates totals, so it presumably overwrites the value. I will remove it and rely on the existing assertions to catch me if that is wrong. In `GetDatosDocumentoRelacionado_EligePorTipoDeDocumento` the temporary id variable can go inline. The cancellation test has three separate asserts on `DocAnulado`, `DocAutorizado` and `FechaAnulacion`. These fold into one array comparison that still checks all three, true, false and non-null.

No production code changes. What the tests must still pin down is unchanged. Fetching the related invoice copies its header and lines. Document type selection picks the liquidation for type 1 and the invoice otherwise. Creating a note numbers it from the sequence and computes VAT by date, using the tax-by-date rows for products 6 and 1. Cancelling sets the three flags. If any of these go red after the trim, it means a dropped property mattered after all, and I will restore just that one.